The document save and mass-posting code is harder to read than it needs to be. The run counter that ties a posting run's header log, its detail log entries and the final "Finish" update together has an opaque name, and so does the message object those log calls share. The reference-document getters build an object and then throw it away, and the action text goes through a redundant string conversion. I want this cleaned up so the logging flow is obvious to the next reader, with no change at all to what gets saved or logged.

The save path and the mass-posting path both turn the action text into an ActionSave with Convert.ToInt32(action.ToString()). Mass posting then calls SaveHeaderLogPosting with a local called iterasi, passed by ref, and a SolreraMessage called _info. The header call fills in iterasi, and that same value goes into every SaveDetailLogPosting call and into the closing UpdateHeader(iterasi, "Finish", ...). The comments already explain this, but "iterasi" suggests a loop index, while it is really the id of the run. That is the main readability problem. The message object is named _info, but it is only ever the log call's out-message. GetReferenceDoc and GetReferenceDocNew each create a new RefDoc, overwrite it straight away with the SysCore result, and return it.

My plan is to rename the run counter to runId and the message to logMessage everywhere in the mass-posting method: the header call, the "Unknown document" detail log for a missing DocNo, the per-document detail log, and UpdateHeader. The value is still set once by SaveHeaderLogPosting and then reused, so the fact that every entry of a run shares one id stays as it is. I'll update the comment above the header call to use the new name so the comment and the code match. In the two getters I'll return the SysCore result directly, since the extra RefDoc allocation never reaches the caller.

For the conversion, the mass-posting method guards the parse with string.IsNullOrWhiteSpace(action), so action is a string there, and calling ToString() on a string returns the same text. The save method's comment says the action text must parse as an integer, so action is probably a string there as well. I'll confirm its declared type before dropping ToString() in that method. If it is a string, Convert.ToInt32 parses it the same way as before, a non-numeric value still throws, and the cast to ActionSave still has no range check. I'm leaving those two points exactly as they are, because this is meant to be a rename-and-tidy pass, not a validation change.

I'm deliberately not restructuring the mass-posting loop, pulling the logging out into a helper, or changing the "0" and statusLog values. All of that would change behavior or at least make the review much wider. The refs to runId and logMessage still go to the same SysCore methods with the same signatures, so nothing outside this file should need to change. Any reflection or logging that reads local names would be odd here, and I don't expect any.

Edge cases stay as they are. A DocNo with no stored row still gets its own detail log entry and the loop continues. An empty header list still produces a Started entry and a Finish entry. Because SaveHeaderLogPosting still fills the id before any detail log is written, every entry in a run still carries the same run id.

For tests, the existing MassPosting_LogsEachDocumentOnItsOwn_AndFinishesTheRunPastMissingOnes test already covers the behavior I care about: one detail entry per document, missing documents logged and skipped, and the run finished. It should pass unchanged. I'll also tidy the comment label above it so it just names what it sets up. If there is a test for the getters, it should still get back the same RefDoc that SysCore returns.